Several host-run test classes spell out the same "fight has begun" condition themselves: the MainGame level is loaded, a SceneManager instance exists, and its entrance has completed. Some also repeat the steps for opening a field or loading a scene. The copies can drift apart. Each class should rely on one shared definition, so the condition is maintained in a single place.

In the training test, after tapping Start on the battle detail page, I wait up to 30 seconds for the condition itself: loadedLevelName equals "MainGame", SceneManager.Instance is non-null, and IsEntranceCompleted() returns true. BattleFlowTests already has a Fight() helper that waits on exactly this condition. PvpTests and EndlessTests carry their own copies; EndlessTests even has a private InFight predicate. DuelTests keeps a private Load(scene). The fix is to make Fight and Open internal in BattleFlowTests and have the other classes call them. I also move Load into HostRun, where it starts the host before issuing the load command.

The training test sits in a class that already calls Tap and TapShown unqualified. So here I can probably just call Fight() as it stands, after checking how the other classes reach BattleFlowTests members. The condition and its 30-second limit stay as they are, so behaviour shouldn't change. The assertion that the scene mode is eCoinTraining still runs right after. What I need to confirm is that the training test still reaches the fight and gets through its times-up and summary checks.